When a file download throws an exception, the user sees an error message box, but the code then carries on and tries to open whatever is at filePath. A failed download should stop there, the same way the other failure path already does, instead of opening a missing or partial file.

The download routine has two ways to fail. In one, it records a result with Failed = true and returns, so the open step is skipped. In the catch block, it also records a failure and shows the "Unable to download the file" message through AppMessageBox.Show, but it does not return. Once the finally block runs, execution reaches the open step with whatever is at filePath, which may be an incomplete file or nothing at all. The existing comment even says the catch path has no return.

The simplest fix is a return at the end of the catch block. The finally block still runs, so cleanup is unaffected. I could instead add a success flag and check it before opening, but an early return matches the other failure path and keeps things local. I also need to update the comment so it says both paths now skip the open step. A test should force an exception during the download and check that the open step never runs, while a successful download still opens the file.